The binding wrappers for the SAT tax classes and the NFC-e XML classes use two different names for the stack-allocated JNI argument buffer. The tax binding calls it `__jw_p` and the NFC-e XML binding calls it `__w`. Neither name says what the buffer is, and because they differ, anyone reading or diffing these wrappers has to keep re-checking that they follow the same pattern. The buffer should have one clear, descriptive name in every constructor and method that builds a JNI argument array in these bindings. Behaviour must stay exactly the same.

Each constructor and method in this file that sends arguments to Java follows the same steps. It turns any string arguments into JNI local references with `JNIEnv.NewString`. Inside a try block it stackallocs an array of `JniArgumentValue` sized to the argument count, one or two here, and fills each slot. It then passes the pointer either to `StartCreateInstance` and `FinishCreateInstance` with the constructor signature, or to `InvokeVirtualVoidMethod` with the method id. The finally block deletes the local references. The boolean constructor has an empty finally block, since there is no reference to release.

The trouble is only the name of the buffer. This file calls it `__jw_p`, and the companion NFC-e XML classes call it `__w`. Both names are unclear, and they differ for no reason. A reader has to look at how the pointer is used to learn that it is the argument block for the JNI call. The mismatch also makes the two files look like they follow different patterns when they do not.

I'll rename the buffer to `__args` everywhere in both files. The name says what the buffer holds, and the leading double underscore keeps it out of the way of parameter names such as `pCOFINS`, `qCom`, `vBC` or `inicializa`, which are whatever the Java side declared. I thought about something shorter like `args` or `p`. A name without the prefix could collide with a bound parameter in some later wrapper, so `__args` is the safer choice. I'm also not changing the allocation itself, for example by moving to a managed array or a shared helper. The stackalloc is the cheap, synchronous path the existing comments describe, and this should stay a pure rename.

I have to replace every use inside each block: the declaration, each indexed assignment, and every call that takes the pointer. That includes both `StartCreateInstance` and `FinishCreateInstance` in the two constructors, because `FinishCreateInstance` reuses the same buffer after `SetHandle`. If I miss one use, the build fails, which is the outcome I want over a silent mistake. The string signatures, `__id` values, argument order and finally blocks must stay exactly as they are. The explanatory comments about the buffer's lifetime and releasing local references still apply word for word. No other names in this file seem to start with `__jw`, but I should search the file to be sure before calling the rename complete. Other binding files in the project probably use one of these old names too, and they still need a look so the convention holds across the bindings.

Stack lifetime is the edge case to keep in mind. The buffer is only valid until the method that declares it returns, and the rename does not touch that scope. Each method declares its own `__args`, so no shadowing comes up. The partial view here does not show the class's other wrappers, such as getters or calls with no arguments. If any of them also build a buffer, they need the same rename, and a search for the old identifiers across both files will find them.

Since nothing changes in behaviour, what I need to check is that the project compiles cleanly and the generated calls do the same thing. One test should construct each class, through both the boolean constructor and the two-string constructor, and call a one-argument setter and the two-argument method. It should confirm that the values reach the Java side and that no local references leak when a setter runs in a loop. Passing that test before and after the rename shows it is purely cosmetic.